Adding a block whose name matches an existing layer or text style isn't rejected. The uniqueness check compares the name against the temporary and external block sets, even though its error messages talk about layer and text style names. Block names must stay unique against layers and text styles, because they share one namespace.

The method is called CheckIfBlockNameExistsInLayersOrTextStylesNames, and its messages say block names must be unique against layer names and textstyle names. Yet it looks up Environment.TempBlocks() and Environment.ExternalBlocks(). So a name that clashes with a layer or a text style gets through, and a clash with one of those block sets throws a misleading message. I want the first test to use Environment.Layers.Contains and the second Environment.TextStyles.Contains, so each check matches its own message. The early return when Environment is null stays, and I'll fix the doc comment to describe the layer and text style namespace.

Further down, the loop that strips entities from temporary blocks without disposing them also iterates TempBlocks(). I'll switch it to Environment.GetSecondaryBlocks(). Whether that returns the same set as before still needs a check. Tests should confirm that adding a block named like an existing layer throws the layer message, that a text-style clash throws the textstyle message, and that nothing throws when Environment is null.